The code that attaches ordnance to the aircraft gives its two joint locals the names `joint` and `joint2`. The numbered name says nothing about which joint it holds. This set of variable renames across the weapon and wind scripts should give it a name that tells the reader it is the FixedJoint, without changing behavior.

In WeaponHanger, the code creates the ordnance from `ordnance_prefab` at the hanger's position and rotation. It then reads the HingeJoint and the FixedJoint off it and sets both `connectedBody` fields to `playerRigid`. Last, it parents the ordnance to the hanger's transform. The local for the FixedJoint is called `joint2`, which reads as "a second one of whatever `joint` is" rather than saying it is a different kind of joint. The same pass renames `i` to `nextLoad` in WeaponDrop and `wind` to `windManager` in WindObjectNET, so I follow that style and call it `fixedJoint`.

I could rename both locals to a matching pair, but I keep `joint` for the hinge to keep the change small. The new name does not clash with anything in this method. The variable is a local, so its name only matters inside this method. There is no behavior change to test. A compile check and a quick drop in play mode should show the ordnance still hangs off the aircraft as before.